The campaign map code has no way to see a character's card mesh from outside, no display name, no record of which POI the character lives at, and no way to ask whether the character stands on the map. Narrative and POI lookups on the map need all four.

Today CharacterData in Game.DataTables has a Mesh property, but only CharacterData itself can read it because the getter is private. The class also has no notion of a home POI. The map-side code needs this data. CampaignMapUtilities.GetCharactersFromNarrative filters characters on MainPoiOfCharacter?.POIData?.Narrative, and MapPoiManager keeps its own character-to-Poi dictionary. So I make the Mesh getter public, leave SkillId private, and add Name, which just returns Id. I add a settable MainPoiOfCharacter that stays null until a POI is assigned, and IsOnMap(show), which is show && Enabled.

I could look characters up only through MapPoiManager's dictionary. But a property on the character lets the static utility filter straight off the data table. Whoever assigns POIs probably needs to keep the two in sync, and that still needs a look. Tests should cover three things. A character with a null POI is excluded from the narrative filter. IsOnMap is false whenever show is false. IsOnMap follows Enabled when show is true.